When saving customer info or a meter reading breaks a SQL Server CHECK constraint, error 547 comes back. The user then sees the generic message telling them the record can't be deleted and should be deactivated instead. That is misleading, because nothing was being deleted. We want the two known CHECK failures to show their own Nepali text. One is a meter reading serial number below one. The other is a current unit reading that is not above the previous one. Every other 547 should keep today's message.

Right now the error translator switches on the SQL error number. For "547" it always assigns the "cannot delete, deactivate instead" message. The comment on that case admits 547 covers both FOREIGN KEY and CHECK conflicts but treats them all as blocked deletes. So a failed insert or update against a CHECK constraint gives the user wrong guidance. The detailMessage already carries the constraint name, and the 2601 case already picks its text by looking for index names as substrings of that detail. Following the same pattern inside 547 is the consistent choice. I'll check for "CustomersInfo_MeterReadingSN_ck" and "MeterReadingEntries_PU_CU_ck" and give each a specific message. Anything else drops into an else branch with the existing message text exactly as it is, so FK-blocked deletes behave as before.

I should confirm that the constraint names match what the database actually defines. I also need to check that detailMessage is non-null whenever errorNumber is 547, or Contains will throw. The first matching branch wins, but the two names don't overlap, so order doesn't matter here. I'll update the comment on the case to explain the split. Tests should cover three cases: each constraint name in the detail text yields its own message, and a 547 with an unrelated FK name still yields the original deactivate text.